Several query-building methods in this data-access class hold their SQL text in a StringBuilder named `careforb`. A related method in another file stores its scalar result in a variable named `objulttt`. Neither name says what the variable holds, so anyone reading or reviewing these methods first has to work out that one is the SQL being assembled and the other is a query result. I want these locals to have plain, descriptive names. Nothing else should change: the SQL text, the parameters, the returned data and the error behaviour stay exactly as they are today.

Today the method that reads App_EmailConfigPolicyAssoc builds a `select distinct` over the requested columns and mailbox types. When `onlyactive` is set it appends `AND conf.modified = 0`. On the user-GUID path it appends a filter through `dbo.SplitString(@guids, ',')` plus a GROUP BY. It then assigns the builder's text to the command. Two smaller methods follow the same pattern for single queries. One looks up the mailbox type by `@subclient`, and the other reads `appTypeId` from App_Application. In all three the builder is called `careforb`, which tells the reader nothing and is unclear in origin. In the other file, `objulttt` holds the value from `executeScalar` before it is compared to 1. The only need here is readability. I am renaming `careforb` to `query` and `objulttt` to `result`, because those are the names the surrounding code and comments already imply.

I am deliberately keeping this a pure rename. The code invites other cleanups. `AppendFormat` is called with no format arguments in several places. The GUID filter passes `commaSeparatedUserGuidList` as a format argument even though the string has no placeholder, so that argument is ignored. The single-line builders could just be string literals. Changing any of that would mix behavioural risk into what should be a trivially reviewable edit. For example, `AppendFormat` interprets braces while `Append` does not. The argument-free format strings I'm touching contain no braces, so it makes no difference for them now, but I'd rather handle that in its own change. So every call keeps its current method and arguments, and only the identifier changes.

The edge cases are about scope, not logic. The new name `query` must not collide with another local or parameter in any of the three methods. The compiler will catch that, but I'll check each method anyway. The same goes for `result` in the scalar method. Every use of the old name has to move: the declaration, each `AppendFormat`, and the final `ToString()` into `CommandText` or the `SqlCommand` constructor. A leftover reference would fail to compile, so nothing can be half-done silently. The other file's rename has the same constraint. Its null-coalescing cast and the comment about a non-int result throwing stay exactly as they are.

Behaviour is unchanged, so the existing tests for these data-access paths should pass untouched and nothing new needs to be written. If anything is added, it should pin the generated `CommandText` in both cases, with `onlyactive` true and false and with and without a user-GUID list, so that later cleanups of the `AppendFormat` calls can be checked against the exact SQL produced.